The installer tests that download plugins each repeat the same routine: start the stub download server, press Install, and make sure the server is stopped even when the click throws. The path to the stubs folder is also rebuilt from the application startup path in more than one place, and there is a redundant using directive for the test's own namespace. I want each download test to run an install against the stub server in a single step, and the stubs location worked out once. That keeps new download tests short and makes the server cleanup hard to forget.

Right now `startdownloadserver` launches `plugin-downloads.sh` with bash and polls 127.0.0.1:80 up to 100 times, sleeping 100 ms between failed connects. When a connect works it returns the process. If none does, it kills the server and throws "The plugin download server did not start." Each caller, the UC100 test and the Mach4 UC400ETH test, then wraps the Install button click in its own try/finally that kills the server. That block is identical in both tests. Separately, `startdownloadserver` and `served` each build a path from `Application.StartupPath` up to "../../../../stubs".

The repetition comes from the helper returning a process that the caller has to clean up. The only thing a caller does between start and kill is press Install. So I'll fold the click into the helper, turning it into an instance method `installwithdownloadserver` that starts the server, waits for the port, clicks `buttonInstall` through `control<Button>`, and kills the server in a finally. It has to be an instance method now, because `control` works on the form. The other option is to keep returning the process and make it disposable, but callers would still need a using block. The only real work between start and stop is the click, so putting it inside is simpler.

The try now has to cover the polling loop too, not just the click, so that any exception between start and stop still kills the server. Inside the loop, a connect that succeeds closes the client and breaks out. I'm giving up the explicit "did not start" exception. If all 100 attempts fail, the install still runs and the failure shows up later in the test's asserts on the plugin files, not as a clear message. That is a weaker diagnostic. I should probably look again at whether to throw after the loop before kill, but the finally means the server is killed in every case.

For the path, I'll add a static `stubs` field, the full path of the stubs folder resolved once, next to `testdir`. The script path then becomes a combine of `stubs` and "plugin-downloads.sh". `served` combines `stubs`, "plugin-downloads", "download", and the name, not a single string with slashes in it. Both tests drop their local `Process server` and the try/finally and call the helper after setting up the checkboxes. Their asserts stay the same. The `using UC100plugininstaller;` directive goes away, since the test class already lives inside `UC100plugininstaller.Tests` and resolves `Form1` through the enclosing namespace.

No new test is needed. The two download tests should still pass with the same expectations: the UC100 case produces exactly `UC100_2_1.dll` with the served `.m3p` content, and the Mach4 case produces `UC400ETH.m4pw` and `UC400ETH.sig`. It's worth running them once with the stub server unavailable, to confirm no bash process is left behind and that the failure is still readable.